The ninja-star test in the job tests, Job07_ANinjaStarHitsThePlayer, has a weak final check. The shielded hit earlier in the test already logs "YOU ARE HIT", so the later assertion that the unshielded hit is logged passes even if that last star never registers. The test should prove that the final star itself produces the hit message before it checks for the play-again banner. The test also repeats the same spawn-and-throw star setup many times, which makes it hard to read. It should be tidied so each thrown star is one clear step.

Right now the test builds every enemy star the same way. It instantiates starPrefab at a position, grabs its Rigidbody and sets a velocity. That pair of lines appears five times, and most throws use the same toward-the-player velocity of (0, 0, -10). The shielded-hit step waits with Until for Logged("YOU ARE HIT"). Near the end, after a second close star, a player tap and a short run, one more star is thrown, and the test asserts Logged("YOU ARE HIT") and a non-null Banner_PlayAgain(Clone).

Logged probably searches everything logged so far, so the message from the shielded hit is still there when the last assertion runs. That makes the final check vacuous: it cannot tell whether the last star actually hit. The fix is to call Engine.Log.Clear() just before throwing that last star. Then any "YOU ARE HIT" found afterwards has to come from this throw. The clear must come before the star is spawned, not after Run(1f), or it would wipe the very entry I want to see. The other ways I considered were counting occurrences of the message, or having the game log a different message for an unshielded hit. Counting depends on knowing exactly how many hits the earlier steps log. A new message means changing game code for a test concern. Clearing the log is the smallest change. I should still confirm that Engine.Log.Clear is available the way I expect.

For the duplication, I'll use a local Func<Vector3, Vector3, GameObject>. It captures starPrefab, spawns the star, sets its velocity and returns it. A shared towardPlayer vector covers the common velocity. A local lambda fits better than a class-level helper, because only this test needs it and it relies on the prefab looked up at the start. The deflected and grounded stars still need to be held, for the isBenign check and the ShurikenHit sound. The later throws never use their result, so the reused star variable can go.

The test should still pin down the same behaviour as before. A deflected star becomes benign without ending the game. A star going into the ground plays its hit sound. A shield absorbs a hit without the banner appearing. A tap adds exactly one thrown Shuriken. With the change, it should also pin down that the final unshielded star is itself logged as a hit and brings up the play-again banner.